Action classes put their pre-run checks in overrides of differently named base hooks, such as ValidateEnvironment, ExecuteOnThread, PreProcess and PerformUnderResponsibility. That makes the checks hard to find and hard to audit. Every action should use one common validation hook, so its checks run in a predictable place before any work starts.

In this action, the ValidateEnvironment override checks that each function chaining into a follow-up step names that step, so a missing name fails before any device call. It also rejects an invalid function with "SyscallAction : Invalid function." and otherwise defers to base.ValidateEnvironment. The checks are sound. The trouble is the hook. Other actions put similar guards (blank tokens, background-job refusal, missing Id/Group) in overrides named Execute, _ExecuteImpl, DoActionNext, Invoke_Validate, or an unclear name like __n974045e75ea2e0cadd3093a6. So there is no single place where validation happens.

I'm renaming this override to Validate and chaining to base.Validate, matching the other actions. The bodies stay as they are and only the hook changes. The base class probably needs to declare Validate and call it before running, and any remaining references to the old hook names still need a look. A test should confirm that a chained function with no follow-up name, or an invalid function, still fails before any device call is made.